Many local variables in the installer's code have short or misleading names: `ex`, `exp`, `exps`, `op`, `ef`, `es`, `ep`, `eab`, `ecp`, `IPFS`, `psp`, `fc_stt`, `optioner`. Some are worse than cryptic. `fatPath` holds the path of the installed-packages record, not a .fat file. `Langs` and `langs` sit side by side, differing only in case. The same pattern shows up elsewhere: `idd`/`IDD`, `arkF`, `FC4Exe` used for every game, and `eid` holding a size. I want these locals renamed to say what they hold, so the code can be read and changed safely. Behaviour, file formats and UI must stay exactly as they are.

The code works, but reading it means decoding two- and three-letter names. In the preset save, `ex`, `exp`, `exps` and `op` are the preset root, the Packages container, one Package element and its Options element. The option-UI builder loop is worse. `ef` and `es` are the previous/next arrow buttons, `er` a rectangle and `ep` the values panel. `eg` and `ec` are the nested control grids, `ea` and `eab` the name and selected-value text blocks, `eb` the option grid and `ecp` the outer ContentControl. `ep` also appears in the preset loader as an XElement for a Package. One name means two unrelated things.

Some names are actively misleading, and those matter most. In `InstalledPackagesOps`, `fatPath` is built by replacing the `.fat` file name in `sharedFunctions.FatPath` with "ModInstallerInstalled.bin". It is the record of installed packages. `IPFS` is the stream that reads and writes that record. I'll call them `recordPath` and `recordStream`. In the first-run setup, `Langs` (the dictionary from `Languages.GetAllLanguages()`) and `langs` (the ListButton list) differ only by case. `languages` avoids that, and since C# is case-sensitive it does not clash with the `Languages` class. `fc_stt` becomes `settingsButtons`, `psp` becomes `profileName` because it is the suffix after the settings-file prefix, and `optioner` becomes `optionValue`.

The other places get the same treatment. The loading dialog handles `idd`/`IDD` become `loadingWindow`. `arkF` becomes `archetypeFile` and `arrMemoryStream` becomes `xmlStream`, since that stream holds the exported XML. `FC4Exe` becomes `gameExe`, because it is built from `sharedFunctions.FCExe` for whichever game is current. The `eid` values are entry lengths, so they become `size`, `size1` and `size2`. The `newE` Save element becomes `saveElement`.

I am doing this as local renames only, not as helper extraction or restructuring. The goal is readability with zero behavioural risk. Pulling the option-UI builder or the record reader into their own methods may be worth doing later, but mixing that in would make review harder. Everything outside local identifiers must stay the same: XML element and attribute names ("ModInstallerPreset", "GameType", "Packages", "Package", "FileName", "Options", "Option", "ID"), the control `Name` strings such as "packageOptionPanel" + i, the order of binary reads and writes, and the argument order passed to `packageOptionUIs.Add`.

Scoping needs care. `recordStream` is declared in three separate branches, two as `using` declarations. Each sits in its own block, as `IPFS` did, so reusing one name is fine. `packageElement` appears in both the preset save and load code, which are separate blocks. In the load code, the `Where(p => ...)` lambda inside the loop must not collide with the new loop variable, and it doesn't. I still need to check that `controls`, `languages` and `optionGrid` don't shadow a field of the same name in the class. A silent shadow would compile but mean something different.

For verification, the build must succeed, and these paths should behave exactly as before. A preset saved and reloaded should restore the same packages and option selections. An installed-packages record written by action 0 should still be read correctly by the view and restore actions, which pins down that the byte order survived the rename. The option list should still show 100 option rows whose arrow buttons change the right index. The language and settings lists on first run should still show the same entries.